The formula map paints each used cell by the kind of formula it holds: copied, cross-sheet, hardcoded and so on. Its test never covers a formula that reads another workbook. External links are exactly what reviewers most need to spot, so the map should give such cells their own distinct colour. The test should prove it does.

The formula map test builds a book with a label, plain numbers, a copied formula, a cross-sheet reference and a hardcoded multiplier. It then checks that each cell is painted with MapPainter.ColorFor for its class. No cell reads another workbook, so the "unique_external" class is never exercised. A map that quietly paints a link to another file as cross-sheet or unique would hide exactly the risk it exists to show. I want one cell that reads a real, open, saved book.

The new Source helper in the test harness gives me that book. It saves a small xlsx with Data!B2 and Data!B3 filled in and opens it, so its Name can go into a bracketed reference. I use =SUM([name]Data!B2:B3) in S!D4 rather than a single cell so the case covers a range reference too, which is probably the form the classifier finds harder to parse. The source has to be opened before X.Book builds S, so that the formula resolves rather than prompting. The test should pin only the colour at D4. The existing assertions, the status text and the toggle-off check stay as they are. If the painter does not yet tell external references apart from cross-sheet ones, that classification needs a look.